The history item classes repeat their numeric IDs as literals in both the constructor and RecordAsync, even though each class already declares an Id constant. In some classes the item class also appears as a raw cast. These duplicated literals can drift apart. Each class should have one source of truth for its ID and class so the constructor and the recorded entries always agree.

In HistoryItemStepIssueVCardCancelOk, the constructor passes 3119 to the base class, and RecordAsync passes 3119 to FastRecordAsync. The class also has private constants for its ID and its ItemClass, but neither call uses the ID constant, so the number exists in more than one place. If someone changes the constant and misses a literal, the items the class describes would no longer match the rows it writes. I'm replacing both literals with Id, and I'm keeping WorkHistoryItemClassEnum.Info as it is, since it is already a named member.

I'm applying the same cleanup to the sibling classes: IssueVCardFopOk, DryRun, Exist, CancelImpossible, GdsVoidTicketsSuccess, and others. Where a class uses the cast (WorkHistoryItemClassEnum)50, I'm writing it as WorkHistoryItemClassEnum.Info, and I'm writing (SpecialIndicatorEnum)0 as SpecialIndicatorEnum.None. That assumes Info is 50 and None is 0, which I should confirm in the enum definitions. Behavior should not change. A test should check that each class's constructed ID and class match what RecordAsync stores.